The help screen does nothing. Reaching it from the main menu's tutorial button gives no help image, and its Back and Video buttons have no effect, so players are stuck. It should show the help screen, return to the menu on Back, and play the tutorial movie on Video.

Today the HelpState constructor and the back/video handlers are empty, and Entered and Exited do nothing, so the state never builds its GUI section. The HelpGUISection and HelpDefaultLayout are getting filled in: the layout places the help image and the two buttons, and the section raises Onback and OnVideo. This state has to tie into that. In the constructor I keep main, create a HelpGUISection, initialize it with main.gui and main.AssetDBManager, and subscribe to both events. Entered and Exited pass through to the section, so its layout manager is shown and hidden with the state.

Back switches the machine to Main.States.Menu, the same way Menu's tutorial handler calls TimedSwitchTo to reach Help. Video plays the tutorial through Handheld.PlayFullScreenMovie with full controls on a black background, using a named constant for the file. I also create a JpegEncoder at screen size, probably for a screenshot feature that still needs a look. DebugRender gets a "help" label, like the menu's. A test should check that Back lands on the menu and that entering and leaving again does not subscribe the handlers twice.